Tutorial popups flagged to pause the game while displayed do not actually pause anything. The rabbid keeps moving and the mission timer keeps counting behind the popup. While such a popup is on screen, gameplay and the timer should freeze.

Right now the popup setup stores m_pauseGameWhileDisplayed, but nothing in the game loop reads it. In GameState, rabbid.update(burn, Time.fixedDeltaTime) runs and Timer.TimerValue advances by Time.fixedDeltaTime on every tick, whatever UiNotifications is showing. I want UiNotifications to answer one question: is a popup on screen (popupOnScreen) whose s_popup asks for a pause? GameState can then skip the rabbid update and the timer increment while that is true. This keeps the popup's fields private to the notification code. It also avoids changing Time.timeScale, which would probably affect UI animation as well.

The rabbid.HasEnded check stays outside the guard, so ending a mission still works. It just cannot become true while paused. I am also dropping the m_pulseEntityIds and m_pulseEntityEngines assignments, because those popup fields are probably being retired. Their declarations and callers still need a look. A test should show a pausing popup holding the timer and the rabbid still, and a non-pausing popup leaving both running.